The settings dialog's checkbox for hiding the menu bar in full screen is named as if it controlled showing the view name in full screen. The misleading name makes the dialog code confusing. It should be renamed to match what it actually toggles.

The dialog constructor fills ShowNameInFullScreenCheckBox from isHideMenuBarInFullScreen. The confirm path reads the same checkbox back into IsHideMenuBarInFullScreen. The behaviour is right, but the control name says "show name", which has nothing to do with hiding the menu bar. Anyone reading the code could think the dialog has a "show name in full screen" option, or wire it to the wrong setting. I'll rename the control to HideMenuBarInFullScreenCheckBox so it matches the property it feeds and the naming of the nearby ForceVideoMaximizeCheckBox and IsUrlBarVisibleCheckBox.

The control is probably declared in the dialog's XAML through x:Name, so the name there has to change at the same time or the build fails. That markup still needs a look, along with any other reference to the old name. Nothing about the flow changes: the default stays false when IsChecked is null. A quick manual check should confirm the checkbox still round-trips the hide-menu-bar setting.